The Params class has two internal methods misspelled as DicToParamaters and ParamatersToDic, and its key-building code uses a throwaway local called tmp. The misspellings make the API awkward to search and easy to mistype. The methods should be spelled "Parameters", with every caller and test updated. Behaviour must stay exactly the same.

Params keeps its values in ParamsDic, keyed by assort * 256 + no. The lookup method and SetValue both build that key into a local named tmp. SetValue then either overwrites the existing entry or adds a new one. DicToParamaters rebuilds Parameters from the manager's ParametersConfigs in config order, and Command.Revert relies on that order. ParamatersToDic writes the values back into the dictionary. Nothing is functionally wrong here. The misspelled names and the vague local just make the code harder to read and to grep. I'll rename the two methods to DicToParameters and ParametersToDic and rename tmp to key. Method bodies and the key formula stay untouched, so config ordering and the missing-key behaviour don't change.

Both methods are internal, so the callers are inside the project. They include the manager's load, read, save and write paths and the Params, Command and Manager tests. All of them need the new names, and I should search for any remaining "Paramaters" spellings. The existing round-trip test, which checks values, config identity and the 60 * 256 key, should pass unchanged apart from the names. No new test is needed.